The Training Courses editor is a stub today: its ShowDialog just throws NotImplementedException, so anyone opening it gets an error instead of a working window. It should list training courses and let users add, rename and delete them. Any listeners should hear about changes so dependent lists stay current.

Right now frmTrainings is a bare Form with an empty constructor and a ShowDialog(owner, connection, trainingSync) that throws NotImplementedException. Tests, skills, unions, certifications, shifts, divisions and succession stages are the same stub, and every one of them is a one-column table of names with the same add/change behaviour, and the same delete behaviour except that shifts and divisions refuse to delete an entry people still have. I'd rather not write yet another copy of that dialog. So I make frmTrainings a thin subclass of the shared frmLookupList in ApexCompanyCtls. It passes the table "Trainings", the caption "Training Courses", and null for the People column. That null means there is no People column holding these IDs, so no in-use check before delete. I still need to confirm that no other column references training IDs.

The base class keeps a ShowDialog(owner, connection, sync) overload, so existing callers that pass a RequerySync should still compile, though that needs a check. The sync may be null; the base class documents signalling it only where given. Now that the class body no longer needs System, SqlClient, Forms or ApexBaseClasses, the only using left is ApexCompanyCtls. A test should open the dialog against a database, add, rename and delete a course, and check both that the Trainings table changes and that the sync is signalled after each edit.